In the welcome flow, if I pick a colour and then pick an avatar, the colour tile no longer shows as selected. The chosen colour, and any earlier choice in another reward category, should stay visibly marked when a choice is made in a different category.

ButtonMenuUnlockable.ShowSelectedReward runs on every tile whenever a reward is picked, and it switches on the incoming rewardType. A tile of one type probably falls through its case and clears its Selected marker when the broadcast concerns another type. So choosing an avatar wipes the colour tile's highlight even though the colour choice itself still stands. The fix I want is narrow: each tile reacts only to selections of its own reward type. An early return when this.rewardType differs from the incoming rewardType does that without touching the per-type cases. I prefer it to filtering at the sender, since every subscriber would then be protected.

Tiles of the same type must still deselect when a sibling is chosen, and the guard leaves that path unchanged. For the test, I start GameMenu and go to the welcome menu. I continue, click the first Colors tile and then the first Avatars tile, and check the screen dump. Both Selected markers should still be present.